Users can set the line width and the fill opacity of several selected map objects at once, but they cannot recolour them that way. Changing the line colour or the fill colour means editing each object's style separately, which is tedious for large selections. I want the selected objects' line colour and fill colour to be changeable in one step, like line width. A fill recolour must leave each object's existing fill transparency as it is. Separately, exporting polygons to KML files should go through the KML save routine.

The selection editor already has per-selection style operations such as ApplyLineWidth, ApplyFillColor and ApplyIconStyle. Each one walks SelectedItems, changes the EditRecord's Style, and writes a fresh element back into the elements array with FlowKeyProvider.CloneWithStyle. When nothing is selected it returns false. Nothing in this group sets a colour on its own, so I'm adding two methods that follow the same pattern. One sets style.Line.Color. The other sets the fill colour.

The fill case needs care. ApplyFillColor probably controls the fill's alpha, so if the new colour replaced the old one whole, the user's chosen transparency would be lost. I build the new value with Color.FromArgb from the existing fill alpha and the new colour. Fill is cast to KMLStyleLabel the way the surrounding code seems to expect. A style whose Fill is not that type would throw, and I still need to check that every record's Fill really is one. Line colour replaces the whole colour, alpha included, which matches how a line colour is normally picked. I keep the early return of false on an empty selection for consistency. The UI commands that call these methods still need wiring elsewhere.

In the polygon export loop, ExportPolygonToFile is replaced by ControlIdSource.SaveAsKml with the same path, polygon and style arguments. I need to confirm that the signature and boolean result match so that the result flag still works.

Tests should cover several things. An empty selection returns false and leaves the elements unchanged. Every selected element gets the new line colour. The fill RGB changes while its alpha stays the same. Unselected elements are left untouched.